The file tests keep their own private helpers for starting a new well through File>New and for reaching the open well's tracks. Plot tests now need the same setup: make a well from the shipped Batch template, fill a curve, draw it and check where its pixels land. Those helpers can't be reached from another test class, and copying them would let two versions drift apart. The well setup and track access should be shared by every test class, and the file tests should keep doing exactly what they do today.

Today the file test class builds each well through a private NewWell(Folder, Name). It takes the main form from UI.MainForm and arranges for frmGetTemplate, when shown, to get the Batch.HTGP template, start depth 2000, end depth 2200 and a project file of Folder joined with Name, then click OK. It then chooses NewToolStripMenuItem_Click. A second private helper, Tracks(Main), reads the "AllTracks" field off the given form as a clsTrackObject. Both helpers are private, so a new plot test class cannot call them without copying them.

I am moving both into the UI test module next to OnShown, Choose and GetField, because they are built only from that module's pieces. I am also dropping the Name parameter. Every caller passes "well", and several tests already hard-code "well.hbin" when they reopen or overwrite the file. A fixed name written into the summary is plainer than a parameter nobody varies. Tracks loses its form argument and reads from MainForm. The test module is where the harness already tracks the current main form, and the coming curve, track and plot helpers need to reach the tracks the same way without passing Main around.

The edge I have to watch is the tests that throw the form away mid-test. SaveWritesTheOpenWellToItsFile and ClosingTheWindowSavesTheOpenWell call UI.Reset(), reassign Main from UI.MainForm, and call OpenFile on that Main. Tracks then has to read that same new form, not the closed one. Since Main is taken from MainForm just before, reading MainForm again should give the same instance, as long as MainForm returns the current form rather than building a fresh one on each call. I still need to check that in the harness. SaveAsEachFormatOpensAgain keeps one form throughout, so it is not at risk. NewWellTakesTheTemplatesTracksOverTheChosenDepths reads AllTracks directly from Main through GetField and can stay as it is.

Everything else in the file stays a direct swap. Each NewWell(Folder, "well") becomes the shared call with only the folder. Each Tracks(Main) becomes the parameterless form. The local Answer helper for frmPassword stays private, since only these tests use it. BackupOfAFolderIsRestored and the "It is time to save your new file" test just need the new call, and the latter keeps deleting and writing well.hbin in the same folder.

This refactor mostly serves the new plot test, which creates a well, sets GAS values, draws the tracks onto a bitmap and checks red pixels at positions worked out from the LINEARTRACK's Left and Width. That test needs the renderer to count depths from FromDepth rather than summing 0.1 steps, and to stop breaking the curve on a missing value. That work belongs in the render routine. Creating a main form there may also touch frmMultipleEdits, whose ValueChanged handler can fire before its tracks are set. Neither concern changes how this file is written.

As for tests, the file tests themselves are the check on this move. They should pass exactly as before, with 2200 read back from the .hzip and .henc copies, 2300 kept after a wrong password along with a message, and 2300 read back after Save and after closing the window. If any of them start reading the wrong form's tracks after a Reset, I will know the MainForm assumption does not hold. The plot test then fixes the shared helpers in place for a second caller.